When an NPC with its own two-step route is taken over while still outside a building, it skips the first step once it gets inside and starts at the second point. Owned points are supposed to be walked in list order, so an NPC that enters should always begin at step 1. This should be fixed and covered by a test so routes play out as authored.

In the point-picking code, owned points advance by setting c.Seq to (c.Seq + 1) % own.Count and taking c.Point from own[c.Seq]. When the NPC is outside the shell (c.Phase < 2 with at least one door), the chosen point is not used. The NPC is sent to Doors[0].LinkOut instead, and the real point is picked again when DoorPhase reaches phase 2. But the first pick has already moved Seq on, so the second pick moves it again, and a two-step route starts at step 2. I'll compute that outside condition once as a local, work out next without committing it while outside, and still set c.Point to own[next]. Once inside, the same pick commits Seq. I'll reuse the local for the door redirect so the two checks can't drift apart. The loose-point branch doesn't track Seq this way, so I leave it alone. Resetting Seq when the NPC reaches phase 2 would be another option, but it would spread the sequencing logic across two places.

The test extends the stay-event case. It gives Kyle two owned points for "licoreria", makes him enter the near store from outside, moves him close to the door, runs DoorPhase and asserts c.Point is 0. It probably needs a primitive cube around for the door material, and that cube gets destroyed along with Kyle.